In the match reward test, the comment before the first frame run claims the reward dialog's start gives the salvage buttons their tap handlers. It should match what actually happens, so anyone reading or changing the test knows where the taps come from.

The test calls ShowReward to get the UIRewardDialog and then runs one frame with PlayerLoop.RunFrame. The comment above that frame says the dialog's start hands the salvage buttons their taps. As I understand the dialog, the tap handlers are attached when Show runs, probably inside ShowReward, so the buttons have them before any frame ticks. The frame is still needed, because the dialog's start has to run before dfInputManager.ClickControl is used on PlunderTapToRevealPanel and MysteriousChestTapToRevealPanel. Only the stated reason is wrong. I should check the dialog's Show and start once more to confirm this before I rewrite the comment.

I am changing the comment only and keeping the RunFrame call. Removing the frame could change when start runs relative to the clicks. The test's behaviour stays the same, and the existing assertions on the clicks already cover the ordering, so no new test is needed.